The maintenance security panel no longer compiles against the current shared cabinet library. The profile list lookup has become ambiguous, and the enrollment result check uses a status name that no longer exists. The panel should build again and keep listing profiles and detecting successful enrollment.

When the profile dropdown is filled, the panel calls CabinetUtils.listProfiles() through its short name. After the library update, that short name probably resolves to more than one type, or to the wrong one, because of the using directives in this file. The enrollment callback compares response.resultStatus against Status.SUCCESS, but the Status enum now seems to call its success value ok. I want to fully qualify the call as com.telbeno.cabinet.CabinetUtils.listProfiles(), because that touches only the one call site. Adding or removing a using directive could change how other names in the file resolve.

For the status, I switch the comparison to Status.ok rather than mapping the old name. The behavior stays the same: on success we still call CabinetHelpers.clearUnenrollData() and queue the UI update. Other files that compare against SUCCESS will need the same fix. A test should check that a successful enroll response clears the unenroll data and that the dropdown still lists profiles.